In incremental loop solving, when the iteration count goes up and the trigger input changes at the same time, the loop resumes from the old iteration count over stale stored results. It should restart from the inputs whenever the trigger changes, so results reflect the new trigger data.

The outer condition in the incremental branch resets or keeps history only when lastNoOfIterations >= noOfIterations, lastNoOfIterations <= 0, or noOfIterations < loopData.Count. The trigger comparison, isTreeDifferent(input_trigger, lastTriggerData), is checked only inside that block. So when the count grows and the trigger also changes, none of the outer conditions hold. The code then falls through to resuming from lastNoOfIterations over the existing loopData and never sees the changed trigger.

I'll compute a single restart flag, lastNoOfIterations <= 0 or the trigger differs, and use it both in the outer condition and for the inner clear. This is better than duplicating the isTreeDifferent call in both places, because the two checks stay in step. The case where the count drops, with the trigger unchanged, still reuses all stored results. A test should raise N while changing the trigger and check that loopData is cleared and the loop reruns from the inputs. It should also check that raising N alone still resumes.